The check for whether a supplier uses transport-cost brackets (from its customer category or its own default record) compares against an enum member that no longer fits the renamed UsaScaglioniCostoTrasporto values. Supplier setup must again set UsaCategorieCostoTrasporto correctly, so transport costs are applied consistently.

Right now, when a supplier is built from its default customer/supplier record, UsaCategorieCostoTrasporto is set in one of two places. It comes from the CategoriaCliente row, only when that row is valid, or, in the else branch, from forCliDefault itself. Both places compare UsaScaglioniCostoTrasporto to the member Usa. The enum's "yes" value is now called Si, probably as part of a wider rename to yes/no-style members in other files. So both comparisons need to point at UsaScaglioniCostoTrasporto.Si, and the two branches should stay symmetric.

I keep the equality check as it is and only change the member. That way any other value, including a "no" or an unset default, still gives false. When the category row is not valid, nothing is assigned, so the flag keeps whatever value it had before. Other files that use UsaScaglioniCostoTrasporto.Usa will probably need the same update, and I still need to check them. A test should confirm that the flag is true only for Si, on both the category path and the direct path, and that an invalid category leaves the flag unchanged.